The shared test server always runs at one fixed speed. The client's pace is tied to that speed through a class-wide constant. A long online battle test needs a faster server, so it finishes in reasonable time, and the client's timers still have to match whatever speed that server runs at. Today a test class cannot choose a different speed for its shared server without breaking that match. The helper that gets a player into the lobby with the daily notice and check-in pop-ups closed is also private to one test class. The battle test needs that same helper.

Right now ServerFixture is sealed. Its constructor builds the server with the constant Speed of 4, and the Online helpers hold a constant Pace of one over that Speed. Every caller, ReturningPlayer and the launch test among them, starts scenes with that single Pace. Speed and pace are therefore tied together only through two compile-time constants, and nothing lets a fixture run at another speed. I want a battle test class to share a faster server through IClassFixture. A constructor argument alone is not enough, because xUnit builds class fixtures with a parameterless constructor. So I'll unseal ServerFixture and give it a protected constructor that takes the speed. The public parameterless one chains to it with 4, and a small subclass can pass 8.

Pace has to follow the fixture it belongs to. I'll make it a readonly field set to one over the speed inside that constructor, next to the server it describes, and remove the static constant from Online. Every place that used Online.Pace then has to read f.Pace. That covers ReturningPlayer's two Scene.Start calls and the GameLaunch test, which creates its own fixture in a using block. Keeping a static Pace next to the per-fixture one would allow a mismatch without any warning, so I'd rather the compiler catch each use.

I'll also move the lobby setup into Online as InLobby. It runs ReturningPlayer, waits for Panel_notice and closes it, then waits for Panel_checkin and clicks its return button. The check-in test class keeps its own InLobby as a one-line call to the shared one. Its separate CloseDailyPopUps helper may still be needed by other tests there, so I'll look before touching it. The battle test will exercise the faster fixture from end to end. The existing tests should still pass at speed 4 unchanged, which confirms that the parameterless path keeps the old behaviour.